In the guild tests, the steps that bring a guild master to the guild's members screen are written out twice: once inline in the expel test and once inside the helper for the join-proposals tab. Each copy starts the game for the master, opens the guild, waits for the lobby, taps the member button and waits for the members panel. Keeping two copies means a fix to one can miss the other. The tests should share one way of reaching the members screen, and their behaviour should stay the same.

Today atJoinTab starts a session at the top for the master and calls openGuild. It waits up to FRAMES for UnionLobby to become active, runs 10 frames, clicks e_ButtonMember, waits for UnionMemberPanel and runs 10 more frames. Only then does it click e_ToggleBtn[4] to reach the join proposals tab. The expel test repeats every one of those steps inline except the final tab click, because it wants the default member listing and then goes on to e_ResourceButton. So the same navigation lives in two places, differing only in that last tap.

I'll pull the shared steps into a private static helper, atMembers(master), that returns the runner parked on the members panel. The comment that sat in the middle of atJoinTab, about the members being listed with the master first, becomes the helper's description. atJoinTab then calls atMembers and adds only the e_ToggleBtn[4] click, and the expel test calls atMembers directly. I could have given atJoinTab a flag to skip the tab click, but that would be a misleading name for the expel case. A separate helper that atJoinTab builds on is clearer.

Behaviour must not shift. The frame counts, the asserts on UnionLobby and UnionMemberPanel, and the order of clicks stay exactly as they are, so the expel test and the join-tab tests should pass unchanged. No new test is needed; the existing ones verify the refactor. Other guild tests that repeat this navigation inline could probably use the helper too, which is worth a look.